The text box flag that marks a cross-reference's reference or target label as already bound to an attribute has an unreadable name. Code that sets up the "Reference" and "Target" attributes, and code elsewhere that reads the flag, is hard to follow and review because nothing says what the flag means. The flag should get a name that says the text box is a dialog-bound element, and every reader and writer should use it. Behaviour must not change.

In the cross-reference handling, for both the reference component (vcmp) and the target (tar), the code checks `text_box._f35b6_`. If the flag is not set, it takes the first line of the text box, or "" when there are no lines, and stores it as the "Reference" or "Target" attribute. It then points `variableLines` at that attribute name and sets the flag to true. So the flag means the text box now shows an attribute value rather than literal text. A later branch for `cmp` reads the same flag, this time behind a `text_box != null` guard, before it reads "Reference" and "Target" back. Another file tests it the same way to decide on ID binding. The name `_f35b6_` gives no hint of any of this.

I plan to rename the member to `IsDialogElement` and update every use: the two reads, the two writes in this method, the guarded read in the `cmp` branch, and the check in the other file. This should be a pure rename. It is better than adding a comment beside each use, because the meaning then travels with the member to every caller. The same pass renames other unclear members nearby, such as `center`, `NormalizedRotation`, `invalidateCache` and `FTTextPositionManager`, so the flag fits in with them. I will keep the order of every check as it is. The comment above the vcmp check still names `_f35b6_`, so its wording needs a look.

For tests, I want to pin down that a cross-reference pair still gets "Reference" and "Target" set from the first text line, or "" when there are none. The flag should be true afterward, and a second pass should not overwrite the attributes. The `cmp` branch should still read both values back. A full build will catch any use I miss.